The views panel no longer builds against the updated shared units and slider-limits API. The unit used for angles is now the degree, and the named argument that sets only a slider's lower bound has been renamed. The angle range, tilt, distance, max view distance and resolution sliders all still use the old names. I want the panel to compile again and to behave exactly as it does now: the same limits, steps and displayed units. The other panels are being brought in line at the same time.

Right now the panel builds the angle range slider from two NumericalBinding endpoints at 0.0 and 360.0, each tagged with Unit.Angle. Its DisplayUnit is also Unit.Angle, with AutoAdjustIncrement off and Increment 1. The tilt slider is limited to -90 to 90 with a step of 1 and also displays in Unit.Angle. Three other sliders pass only a lower bound to WithSliderSettingsLimits through the named argument `from:`. Distance uses 0.0 with step 10 in the document's unit system. Max view distance uses 0.0 with step 50. Resolution uses 0.2 with a step of -1.

The cause is a rename in the shared API. The angle unit is now Unit.Degree, and the lower-bound parameter of WithSliderSettingsLimits is now `minimum`. The neighbouring panels follow the same pattern: the daylight panel moves to Degree, Percent and Hour, and the wind panels move to Multiplier, NEN8100 and the renamed analysis modes. This panel has to change in the same way or the project won't compile. No behaviour is meant to change. Only the identifiers differ.

I could ask for the old enum members to be kept as obsolete aliases, or I could pass the lower bound positionally so the parameter name no longer matters. I'd rather do neither. Aliases would leave two names for one unit and go against the point of the rename. A positional call would hide that only a floor is being set, with no ceiling. The comments say this plainly for distance and resolution ("no upper limit", "only a floor of 0"), and the named argument keeps the call sites readable. So I'll update each use to `minimum:` and Unit.Degree, and touch nothing else in those calls.

Some calls stay as they are. Tilt's WithSliderSettingsLimits(-90, 90) and the range slider's (0.0, 100.0) pass both bounds by position, so the parameter rename doesn't affect them. The angle range endpoints and DisplayUnit must all move to the degree unit together. If only some of them moved, the slider would compare values in different units, which is worth getting right even if the rename currently maps one-to-one.

This file also uses `percentUnit` for the range slider. Since the daylight panel's percentage unit is being renamed, I still need to look at where `percentUnit` is defined here and whether it refers to the old percentage name. Any other Unit.Angle or `from:` uses elsewhere in this file should be caught by the compiler once the shared library changes. I'll also search for other callers of WithSliderSettingsLimits across the project, because a named `from:` call anywhere else will fail the same way.

A test, if one is added, should check that the observable setup is the same as before. The angle range runs from 0 to 360 degrees with step 1. Tilt is bounded to -90 and 90 and displays in degrees. Distance and max view distance have a floor of 0 and no ceiling, and resolution has a floor of 0.2. A build of the solution is the main check, since the change is only a rename.